The forms still carry a broad shared base-form interface that mixes key-map value lookup with unrelated members such as building the local-database where clause for the order list. The order list form should stop depending on that interface while its where-clause building and key-map lookups keep working.

frmListOrders declares Implements IBaseForm, and its only tie to that interface here is GetWhereClauseForLDB, which is bound as IBaseForm.GetWhereClauseForLDB. Across the list forms, the useful part of IBaseForm is really GetValue for key mapping, and the sibling forms are moving that onto KeyMaps.IKeyMappedForm. Building a where clause for the local database is specific to the orders screen and does not belong in a shared contract. So I drop the Implements line from the class and remove the Implements clause from GetWhereClauseForLDB. I keep it Public Overridable with the same optional parameters, so direct calls and overrides do not change.

What needs checking is any caller that reaches GetWhereClauseForLDB through an IBaseForm reference. Those calls have to use the form type directly or be removed before IBaseForm goes away. I also need to confirm how this form's GetValue is wired to KeyMaps.IKeyMappedForm, probably through the GUI.cmpForm base or the other partial file. A build plus a check that the order search still produces the same where clause for order number, user, exchange and token should settle it.